The world test dismisses the drops box (the DropItemAndArmor pop-up shown after attacking a wild) by its generic close. It never presses the box's own confirm button, so a broken confirm would go unnoticed. The test should close the box the way a player does.

Right now, once the test has checked that the drops table lists the forest's item names, it calls PressClose("GENERIC_POP_DIALOG"). That removes the dialog by the generic path and never goes through DropItemAndArmor's btnConfirm. The other test files are moving the same way, pressing some dialogs' real buttons (go-to, cancel and confirm, help, close) rather than closing them generically. So here I press Shown<DropItemAndArmor>().btnConfirm. Then I wait with Host.RunUntil, up to 120, until "GENERIC_POP_DIALOG" is no longer open, and fail with a message saying the drops' confirm did not close them.

I wait instead of asserting at once because closing probably isn't synchronous. After that, the test flow goes on as before: it closes the "messageDialog", shows the map and attacks tile (100, 99) again. The comment changes to say the box closes by its confirm button. The thing to pin down is that confirm alone closes the drops dialog.